The updater sometimes stops, reporting "Failed to kill SPMService" or "Failed to kill SPMClient", even when that process was never running. When copying files out of Temp fails, the updater still deletes the Temp folder, so the new files are lost and the install is left half updated. The update should go ahead when there is nothing to stop, and Temp should stay in place after a failed move so that the next update can finish the job.

The kill loops for SPMService and SPMClient treat hitting the attempt limit (iAttempt >= 10) as a failure, set Proceed to false and log the failure. When ServicePID or ClientPID is 0, though, there is probably no process to kill. The counter still climbs to the limit and the update aborts for no good reason. I'll only count it as a failure when the PID is non-zero. That is simpler than reworking the loop, and it keeps the retry logic as it is for real processes. I still want to confirm that a PID of 0 really means "not found" in the lookup code above.

In step 4, both catch handlers, the per-file one ("Step4-1") and the outer one ("Step4"), log the error and carry on, and then Temp is removed without any check. I'll set Proceed to false in both handlers and only delete Temp when Proceed is still true. The staged files then remain, and a later run can retry the move. A test should cover three cases: no running service or client, where the update goes through; a locked target file, where Temp survives; and a clean run, where Temp is deleted.